Hex cells are never marked as part of a fight when a tile's combat area overlaps them, so the next battle doesn't know which hexes are in play. Cells that fall inside a combat area should be flagged as valid for combat, and unflagged when the area leaves them.

MyHexagon has a ValidHexInCombat flag, but nothing on the cell sets it from the combat area itself. Tiles carry a trigger collider marked with a CombatAreaCollider component. The natural place to react is the cell's own 2D trigger callbacks: when a collider carrying CombatAreaCollider enters, the cell is in the fight; when it exits, it no longer is. I check for the component rather than using tags or layers, because other triggers may well overlap cells and must not flip the flag. A null guard on the other collider costs nothing.

As I understand it, CellGrid.Initialize clears the flag and re-activates cells, and that re-activation should cause the next fight's area to fire enter again. That still needs a look. Overlapping areas are an edge case: exiting one area clears the flag even if another still covers the cell. A test should confirm that cells under the area get flagged and that unrelated triggers leave it alone.